UnloadResource fails when a resource loaded through Resources is a Component, for example a script or a Transform loaded by type. Resources.UnloadAsset rejects Components just as it rejects GameObjects. Such resources should only be dereferenced, like GameObjects and bundle assets, so that unloading them no longer errors.

Right now UnloadResource looks up the index for the resource ID. For Resources-loaded entries, it calls Resources.UnloadAsset on everything that is not a GameObject. It uses a cast to object so the null check is a real one and not Unity's overloaded equality. A Component passes that check and gets handed to Resources.UnloadAsset. Unity refuses Components there, the same way it refuses GameObjects, so unloading a Component resource fails.

The fix is to also skip anything that is a Component and leave it to be dereferenced only. The `is` operator tests the actual runtime type, so it is not affected by Unity's destroyed-object equality, which matches the intent of the existing cast. I also need to update the summary comment so it mentions Components. A test should check three things: a Component resource unloads without error, a GameObject is still skipped, and a plain asset such as a texture is still passed to Resources.UnloadAsset.